Topic IDs written as `@@I` hex values above 7FFFFFFF, for example `@@I FFFFFFFF`, are rejected as invalid, even though they are valid 32-bit values. Any ID that fits in 32 unsigned bits should be accepted and shown in the report like any other ID.

Right now the parser trims the text after `@@I` and passes it to `Convert.ToInt32(id, 16)`. It stores the result in an `int topicId`, which starts at -1. Hex text with the high bit set becomes negative, and overflow lands in the catch. I want the full unsigned 32-bit range while still using -1 as the "no ID" marker. For that reason I parse with `Convert.ToUInt32` and widen `topicId` to `long`. A uint would lose the sentinel, and an int would keep the sign problem. Text longer than 32 bits should still go to the catch, so I update the comment to say "32 bits" instead of "an int".

The ID path has to widen along with it: `AddLevel1Id`, `AddLevel2Id`, `IsDuplicateTopicId` and the `_id` fields on both topic classes all become `long`. While I'm in the parser I also wrap the `StreamReader` in `using` so it gets closed. The test should check that `FFFFFFFF` is rendered as `ID 0xFFFFFFFF` at the right line. That assertion also confirms the report's hex formatting is correct for a long, so the formatter probably needs a check.